Output-terminal values such as RfsgConfigurationListStepTriggerExportedOutputTerminal can be built from a null name through FromString. Right now such an instance breaks equality. Equals, the == operator and GetHashCode throw instead of answering, so a stray null blows up comparisons and any dictionary or hash set that holds one. Comparisons should stay case-insensitive, but they should never throw: a null-named instance should equal only another null-named instance and hash consistently.

In this class, Equals(object) and operator == compare by calling the instance method Equals on the string field, with StringComparison.OrdinalIgnoreCase. When the receiving string is null, that call throws a NullReferenceException. GetHashCode passes the field to StringComparer.OrdinalIgnoreCase.GetHashCode, which throws when the field is null. The comment on FromString even records that a null argument gives an instance whose Equals and GetHashCode throw. So the reference-null checks on the wrapper objects guard nothing once the wrapped string itself is null.

I'll switch both comparisons to the static string.Equals with the same OrdinalIgnoreCase rule. That treats two nulls as equal and null against non-null as unequal, without throwing. For the hash I'll return 0 for a null field and otherwise keep the case-insensitive comparer, so equal instances still hash equally. I could reject null in FromString instead, but that changes a public factory's behaviour, so I'm leaving it accepting null. The FromString comment needs updating to match. The sibling terminal types repeat the same pattern and need the same edit. Tests should check that two null-named instances are equal with matching hashes, that null versus "PFI0" is false in both directions with no exception, and that "pfi0" still equals Pfi0.